This request-row view model works out a row's status text, its width and which action buttons it shows (duplicate, resend, revise, copy, comments) in two separate places: once when the row is first filled, and again when the row gets a PRO_SERVICE_EDITED notification. The two copies are written differently, and only one carries the explanatory comments, so any change to the rules can easily reach one path and miss the other. I want the row to behave exactly as it does now, but with one shared definition of these rules so the two paths cannot drift apart.

Right now the initial fill sets Status from base.Model, translates the status text, calls SetWidthPercentByStatus, and sets base.IsVisible from IsCommentsAndDocumentsCanBeWatch. It then sets IsBusy and derives the five flags, with the revise and copy decisions written as explicit if/else blocks and comments beside each rule. The PRO_SERVICE_EDITED branch assigns base.Model and repeats the same sequence inline, but with compact boolean expressions and a single shared local for the project instance. Before choosing how to merge them, I need to check that both copies really mean the same thing.

I expand the compact forms. Revise is IsDuplicateVisible and Complete and a project that is either null or in Editing. That matches the if/else, which reads the project only when the first two conditions hold. Copy is either Complete with the EJ type, or not Complete with a null or editing project. That matches the three-way branch, where a Complete request of any other type gets false. Duplicate, resend and comments are the same text apart from the variable name. So the two paths agree today, and the duplication is a maintenance risk rather than a live bug. That is why merging them should change no behaviour.

I will move the whole sequence, from the Status assignment through IsCommentsVisible, into one private method that takes the model, and call it from both places. I am keeping the longer if/else form together with the existing comments, because those comments explain ordering rules that matter: IsVisible must be set before the flags, and the width depends on Status. I considered having the edit handler call the full initialisation path again, but that path also computes IsBusy and loads comments, and the edit handler deliberately does neither; it only copies NewCommentsCount from the incoming object. Pulling out just the shared part keeps each caller's own behaviour intact.

One detail needs care. The status line reads base.Model.Status, while everything else reads the parameter. In the edit handler, base.Model is assigned from professionalServiceInfo on the line right before the call, so the two match. In the initial fill, the code already read base.Model, so presumably the model is assigned earlier in that method, and I should confirm that. I will note this requirement in the method's summary instead of changing that read, since changing it is not part of this cleanup.

The only change in order is on the initial path. IsBusy used to be set between IsVisible and the flags, and now it will be set after all of them. None of the flag expressions read IsBusy, and the later comment-loading check still sees IsVisible and IsBusy both set. If a property-changed handler on the base class reacts to IsBusy together with one of the flags, the order of notifications would shift slightly. That is probably harmless, but it is worth a quick look.

For tests, I want a table over type (EJ, CurtainWall, LBS) and status (Complete, Received, ExternalError, and some other status), crossed with a null project, an editing project and a non-editing project, plus a case where IsCommentsAndDocumentsCanBeWatch returns false. For each case, the flags after the initial fill should match the flags after a PRO_SERVICE_EDITED event that carries the same model. A few spot checks should also hold: a completed curtain-wall request on a non-editing project shows neither revise nor copy, an ExternalError LBS request shows resend, and a row never shows both comments and duplicate.